The charge query page in the ObneVel query module no longer builds against the current core libraries. It still points at the old location of the software-info settings, uses enum member names that have since been renamed, and calls the charge total and bill-cancel methods with a parameter form they no longer accept. The page should compile and behave as before: single-shop installs lock the shop filter, the settle-account filter and total work, only enabled point cards are listed, and the cancel icon stays hidden for reversal or already-cancelled bills.

Right now the page decides whether to lock the shop picker by reading SoftType from PRINENOR.Modules.ObneVel.Core.SystemInfo.SoftInfo. It compares that value as a string against the numeric form of SoftType.Personal. The settle-account filter checks dayAccountFlag against OperatorSettleAccountFlag.Yes. The point card dropdown filters on PointCardStatus.Normal, and ShowCXIcon hides the icon for BillType.Sale_Ret or BillStatus.Deleted. Totals come from charge.GetTotalCharges and cancellation from charge.CXBill, both passing a ref argument. The sibling point card pages are being moved to the same shapes, so the cause is a shared rename in the core layer rather than anything specific to this page.

The fix is to line each reference up with what the core now exposes. SoftInfo is read from PRINENOR.FX.Core.SystemInfo, as the other pages now do. Its SoftType is compared directly against PRINENOR.BizComponents.CommonEntities.Enums.SoftType.SingleShop instead of a formatted string. I spell that enum out in full because PRINENOR.Modules.ObneVel.Core.Enums is also imported, and a bare SoftType could be ambiguous. The flag becomes OperatorSettleAccountFlag.SettleAccounted, the same member the sibling pointcard query uses. The card status becomes PointCardStatus.Enabled, as in the other pages. For the cancel icon I map the reversal type to BillType.CXBill and the status to BillStatus.Canceled. Canceled is what the sibling page already checks. It is worth a second look that CXBill is really the reversal type meant by Sale_Ret, because that sibling checks a different bill type there.

I could add wrapper methods or aliases so the old ref calls keep compiling. That would keep two calling styles alive for no gain. Switching the call sites to out is simpler. Keeping the existing initializers, totalAmount at 0.0M and errorInfo at null, is harmless even though the callee must now assign them. The SQL building around them stays as it is. In particular, the settle-account ID still goes through long.TryParse with the invariant culture before being appended, so a missing or non-numeric ID still skips that condition.

Once nothing uses them, PRINENOR.Web.Entity and PRINENOR.Modules.ObneVel.Core.Cache can go from the using list. Removing them also cuts down the chance of name clashes with the new enum locations.

One edge case is the SoftType comparison. Before, a mismatch in string formatting could quietly fail. Now it is a typed comparison, so a single-shop install should reliably disable txtShop and btnViewAllShop. Another is the enum renames. These only keep their meaning if the numeric values line up with what is stored in the Status, bill type and flag columns, because every condition is built from the integer form. I should check the new enum definitions for that, not just whether the code compiles. The other files in this set probably need the same treatment, and any remaining pages that still use the old names will need it too.

A test should pin down five things. A single-shop install locks the shop filter and a multi-shop one does not. The Settle_Account_ID condition is added only when the flag equals SettleAccounted and the ID parses. The total reflects what GetTotalCharges returns through the out parameter. The point card list contains only enabled cards. ShowCXIcon returns an empty string for a CXBill bill type or a Canceled status, and returns the icon markup otherwise. A failed CXBill should still surface errorInfo to the user.